In the webcam photo capture routine, the three statements inside the `targetPic == null` branch sit at the same indentation as the `if` itself. That makes it hard to see which statements run only when no target picture exists. They should be indented to match the block, for readability, with behaviour unchanged.

After the sprite is built from the captured photo, the code checks whether the team being edited has no `targetPic` on its `teamHandler`. Only in that case does it look up the `bbteam` by the edited team's GameObject name through `bbTeamManager.instance.getTeamByGuid`, add the player name, and store the team again with `addTeam`. The braces already scope these three statements correctly. However, they are indented to the `if` line's level, so a reader could easily assume they run every time, just like the `selectedPhoto` call that follows the block.

The fix is purely whitespace: I indent the three statements one more tab so they visibly belong to the braces. I don't touch the logic, the cast, or the order of calls. Since nothing compiles differently, no test is needed. The only thing worth confirming is that the braces still enclose exactly those three statements and that `selectedPhoto` stays outside the block.